In the RAPID editor, a persistent (PERS) value sometimes gets no tag when the text range being asked about lies wholly inside a long value, so the value is missed in that view. After edits, a tag can also cover the wrong length. A closed editor window still reacts when the document's parse data changes. Values should be tagged across their full current extent, and closed windows should stop reacting.

The tagger moves each PERS value's AST start and end offsets from the parse snapshot onto the snapshot being asked about. Then it tags the value only when snapshotRange.Contains the start or contains the end. A value that begins before the range and ends after it passes neither test, so it gets no tag. I am replacing that check with an overlap test: the start comes before the range's end and the end is at or past the range's start. That covers all three cases the comment should name: only starts inside, only ends inside, or runs across. The tag's length is a second problem. It comes from data.Value.AstNode.Length, which is measured on the old parse snapshot, while the start offset has already been moved. If text was typed or deleted inside the value, the tag is too short or too long. Using persEndOffset minus persStartOffset keeps both ends on the same snapshot.

Separately, OnClosed sets _closed but never unsubscribes Document_ParseDataChanged. A closed window probably stays reachable from the document and keeps doing work, so I detach the handler there. Tests should check three things: a range strictly inside one value still yields a tag, a tag after an edit inside the value spans the moved offsets, and closing stops the handler from running.